The storage repository is inconsistent with itself. The database path that uninstall and diagnostics use, dbPath, names a different SQLite file from the one the connection actually opens, so cleanup and diagnostics work on the wrong file. The paths are also built with hard-coded backslashes. Some calls misbehave. Creating storage reruns the full creation script instead of keeping existing tables. Clearing photoset files does nothing. The photoset match check always answers no. The "previously uploaded" check wrongly flags files that are only waiting to upload. All of this should work as the method names promise, so that uploads and cleanup can be trusted.

Right now `CreateConnection` writes its own path, `{storagePath}\Dranorel\PeltaRio\20150429a.sqlite`, with literal backslashes. The private `dbPath` property returns the same folder but with `20150422.sqlite`. Anything that relies on `dbPath` is therefore pointed at a stale file name. I want a single source of truth. `dbPath` should return the `20150429a.sqlite` file. It should be built with `System.IO.Path.Combine` from the local application data folder, "Dranorel" and "PeltaRio". It should be `internal` so uninstall and diagnostics can read it, and `CreateConnection` should open exactly `dbPath`. The folder check that throws DB001 stays as it is, and the folder path gets the same `Path.Combine` treatment.

The other problem is that this class runs its own raw SQL under `GetLocalConnection().Lock()`. The other parts of the repository appear to be moving to shared query methods over an async connection. The duplicates have drifted. `CreateDatabaseStorageAsync` calls `StoragePatchClear` and then executes the full patch script, which treats the schema as absent even when it exists. `DropAllTablesAsync` and `TruncateAsync` keep their own lists of tables. `ClearPhotosetFiles` has an empty body, and `DoesPhotosetHaveMatch` just returns false. Rather than patch each raw query, I'll have these public methods delegate to the single implementations. That covers table creation that leaves existing tables alone, dropping, deleting all data, file lookup by drive and path, get-by-id, update, rename, next-ready-for-upload, delete, and the photoset helpers. The behaviour then lives in one place. `FileExistsAsync` and the unused `PathIgnoredInfo` struct can go, but first I need to confirm nothing else calls `FileExistsAsync`.

`CheckIfPreviouslyUploaded` is the subtle one. It counts a match as uploaded when `Status != "New"`. That comparison is case-sensitive, while the queries in this same class use lowercase statuses such as 'new' and 'readytoupload'. So a file matching only itself, still waiting, probably reads as previously uploaded. Comparing statuses at all is fragile. The better signal is whether a matching row already has a `DranorelPhotoId`: a file pulled from the server or uploaded earlier has one, and a waiting file does not. Any row waiting in 'readytoupload' should therefore no longer count.

Some semantics shift slightly, and I need to own that. `GetUnfinishedFileCount` used an OR of waiting statuses and locally created files with a photo id, scoped to the folder, its children and its root descendants. It will now count the folder's files that are still ready or pending upload. `GetMatchingFoldersAsync` matched full or sample hashes directly on Folders. It will now return folders holding a file with the same sample hash. `GetNextToUploadAsync` used to wrap failures with the query text, and that wrapping goes away with the delegation. I should check how callers use these methods before relying on the new scoping.

Edge cases to watch include a file with null hashes: the old folder query substituted 0 for them, and the new one needs checking. Other cases are an empty database when storage is created twice, and a rename where the old path has no row. Also, `GetFileAsync` and `UpdateFileAsync` still accept an `IDBConnection cn` that they ignore, which is worth leaving alone for now.

Tests should pin down several things. `dbPath` must equal the file the connection opens. Calling `CreateDatabaseStorageAsync` twice must keep existing rows. `TruncateAsync` must empty data without dropping tables. `ClearPhotosetFiles` must actually clear rows, and `DoesPhotosetHaveMatch` must return true when a matching photoset exists. `CheckIfPreviouslyUploaded` must return false for a lone waiting file and true once a matching row carries a photo id. `RenameFile` must change both the path and the name.